When a clan wall update or a consider-application reply arrives, its repeated entries are lost unless the message object already carries a list. The chats, donations, announcements and achievements on ClanWallUpdateMessage, and the applications on ConsiderApplicationReply, come back empty or null after a normal read into a fresh object, even though the entries are on the wire. Reading should leave every repeated field populated with what was sent, the same way it already appends to a list that exists. The clan UI depends on these collections, so losing them drops chat, donations and applications silently.

In the reader for ClanWallUpdateMessage, each repeated field takes `instance.chats ?? new List<ClanChatInfo>()` (and likewise for donations, announcements and achievements) into a local `list`. Then, while TryReadFieldHeader keeps matching the same field number, it drains consecutive entries into that list. When the property already holds a list, this appends as intended. When it is null, the coalesce yields a list that is stored only in the local. The entries are read into it and then dropped, and the property stays null. The applications field on ConsiderApplicationReply has the same flaw. A freshly created instance is the usual case, and it is created just above via NoteObject, so this is probably the common path and not a corner case.

The fix is to assign the new list back to the property at the moment it is created: `instance.chats ?? (instance.chats = new List<...>())`. This keeps the append-to-existing behaviour, because the coalesce still returns any list that is already there. It also means the property holds the same list for later batches of the field, so separate runs of field 1 further down the stream keep accumulating into one list instead of each creating a fresh one. I could instead assign the local to the property after the loop, but that adds a second write per batch and puts the property update far from where the list is created. Assigning inside the coalesce keeps each field one line and matches the pattern used in the sibling serializers, which get the same treatment for drawnBoostersByBasket, shopItemsForFishery, availableLures, agression, locks, goalProgress and targetProgress.

I also need to check the other repeated fields in this file beyond the five I know about, because any other `?? new List` without the assignment has the same problem. Where comments in this file describe the new list as not stored, they should be corrected too.

Tests should deserialize into a new ClanWallUpdateMessage with several chats and donations and confirm the counts. They should cover a stream where the same field appears in two separate runs split by another field, and expect one merged list. They should read into an instance that already has a list and confirm the entries are appended to it, not replaced. They should also read a ConsiderApplicationReply with applications and confirm those arrive.